When the main window goes to the tray (closing it, choosing 后台运行, or choosing 隐藏窗口), it can stay drawn on screen under Mono/X11 even though the form reports itself hidden. Users then see a window that looks open but has supposedly been hidden. Going to the tray should really take it off the screen every time.

All three tray paths work the same way today: the close handler that cancels the close, the 后台运行 branch, and 隐藏窗口HToolStripMenuItem_Click. Each calls this.Hide() first, then sets ShowInTaskbar = false, then shows notifyIcon1. Changing ShowInTaskbar probably makes WinForms recreate the native handle. When that happens after Hide, the new native window can come back mapped under Mono's X11 backend, while Visible still says false. So the form's state and what the user sees disagree.

The simplest fix is to set ShowInTaskbar before hiding, so any handle recreation happens while the form is still visible and Hide acts on the final handle. I prefer that over calling Hide twice or dropping the ShowInTaskbar change. I should also check the restore path in notifyIcon1_MouseDoubleClick, which turns ShowInTaskbar back on, for a similar ordering issue. A test cannot rely on Visible alone. It needs to ask Mono's internal Hwnd whether the window is mapped after each hide, and after the cancelled Close.